The program content pages break on a new program. After saving or deleting an entry, the page returns to the content type's own address and shows an invalid-command notice, or errors when no ProgramContentId is sent, instead of listing that type's entries again.

Today the dispatch handles save and export, and sends everything else to the default branch, which expects an integer ProgramContentId. Save and delete send the user back to an address whose action is a content type's name. That request carries no id, so it lands in default. If the key is absent, BaseDetail["ProgramContentId"] is probably null, and calling ToString on it throws. Otherwise TryParse fails and the user sees the invalid-command notice.

My plan is to check first, inside default, whether the action type parses case-insensitively as a ProgramContentType. If it does, I return Show. I also make the id read null-tolerant, so a missing id falls through to the notice instead of throwing. Export-all becomes "exportall" so that no content type name can be taken for it; anything calling "export" needs updating. Enum.TryParse also accepts numeric strings, so that case needs a look. A test should open each type's page with no id and pin the list, not an error.